The associated-file collection does not build. Its enumerator calls a collection getter the class cannot reach, and it keeps its starting version in a type that does not match the collection's version counter. It needs to compile and enumerate the associated-file array correctly.

The enumerator in PdfAssociatedFileCollection calls collectionGetter() to fetch the backing PdfArray, but this class never stores that delegate. The constructor passes the getter straight to the base constructor and keeps only onEmptyArray. Whatever the base holds is probably private, and sibling wrappers such as PdfOptionalCollection are getting their own private getter fields too. I want the same pattern here: keep the getter in a private readonly field of type Func<PdfArray>, set in the constructor next to onEmptyArray. That is better than widening the base class's access, which would open its internals to every subclass. The constructor can no longer be an expression body.

The snapshot startVersion is declared uint, but the version counter is probably an int, so it won't compile. Declaring the snapshot as int keeps the comparison that detects changes during enumeration on matching types. Tests should check three things: enumeration yields nothing when no array exists, items come back in order when it does, and changing the collection mid-enumeration is still detected.